Across the Xamarin views, such as the chat settings popup, game table settings, tournament popups and the sound and language settings, the catch blocks build their trace messages with `Ex.Message.ToString()`. Exception.Message is already a string, so the call does nothing and just adds noise. Static analysis flags the pattern as a redundant call. The wanted outcome is that these handlers use the message directly, across every affected view, and keep logging exactly the same text through ModCommon.TraceLog. The goal is clean code and fewer analyzer warnings, with no change in behaviour.

Every event handler in the chat settings popup wraps its body in a try/catch. The catch passes a string to ModCommon.TraceLog, built from a fixed prefix naming the popup and method, such as "Error ChatSettingPopup-OnDealerChatPicker ", plus `Ex.Message.ToString()`. Some handlers also append `Ex.StackTrace`, among them FontSizeCommand, OnDisableEmo, SaveChatSetting, HideAllSlides, Handle_TouchCompleted and ResetSetting. The same pattern recurs in the game table settings popup, the auto tournament popup, the general and language settings, and the sound settings, where the exception variable is named ex, opx or e.

The cause is simple. Exception.Message is typed as string, and string.ToString() returns the same instance. The call has no effect. It is the kind of thing an analyzer reports as a redundant call, and it makes readers wonder whether Message might be some other type. Dropping it yields identical output.

I could route all of these through a shared helper that formats an exception. That would change how messages look and touch far more than this cleanup calls for. I could also pass the whole exception object, or use string interpolation. The first changes the logged content. The second is a style rewrite of every line with no real gain. The smallest correct fix is to delete `.ToString()` and leave each prefix and each `+ Ex.StackTrace` suffix exactly as it is. The log text stays byte-for-byte the same. I will also leave the inconsistent spacing and existing typos in the prefixes alone. For example, the general settings file logs "OnDisableBtnClick" from two different handlers. Fixing that belongs in a separate cleanup.

On edge cases: with `.ToString()` on a string, a null Message would throw NullReferenceException inside the catch block. Without it, string concatenation treats null as empty. In practice Exception.Message never returns null for framework exceptions, because the base class supplies a default message. So the change should not alter real behaviour, and if anything it is slightly more tolerant. StackTrace may be null for an exception that was never thrown. Concatenation already handles that, and nothing about it changes.

This is a sweep, not a single-file fix. The chat settings popup is one of several views with the pattern, and more files beyond those I listed probably contain it too. I should search the solution for `Message.ToString()` and clean every occurrence in the same pass, so the analyzer count actually drops and the codebase stays consistent. I also need to check that none of these variables is something other than an Exception, such as a custom type whose Message is not a string. The catch clauses all declare Exception, so that should hold. I'll still let the build confirm it.

Testing is mostly a matter of the compiler and the analyzer. The project must build cleanly, and the redundant-call warnings should disappear for these sites. If a test harness can capture TraceLog output, one behavioural check is worthwhile: force a handler such as SaveChatSetting to throw, then assert that the logged line is exactly the prefix, then the message, then the stack trace, with nothing lost or duplicated. That pins down that the cleanup did not alter what operators see in the logs.